Scene loaders look up records in the DataHouse by bare numeric table IDs, such as 9 for player data. It is hard to tell which table each call means, and the calls break silently if the numbering changes. Each lookup should name the table it wants.

In CLoadSceneTraining, the player data is fetched with DataHouse.GetObject(9, 0) and then cast to appDataPlayer, after which DicPlayerInfo is cleared. The literal 9 carries no meaning at the call site. If it ever drifts from the real table index, the cast or the null check fails far from the cause. The eTableData enumeration in appCommon already defines named tables, and eTable_Player is the one that matches this cast. So I pass (int)appCommon.eTableData.eTable_Player. That keeps the int parameter of GetObject as it is and does not add an overload taking the enum.

This is meant to keep behaviour the same, as long as eTable_Player is 9. That is probably so, but I'll check the enum before relying on it. The same replacement runs across the other scene loaders and NavigationBase: login as 1, main as 16, match as 15, next match as 4, match result as 21. A simple test would check that each enum member casts to the number it replaces, and that the training scene still receives a non-null appDataPlayer.